The party list test in CardListTests hardcodes six as the number of expected player slots. If the normal party size defined in PartyUtil ever changes, the test breaks or checks the wrong thing. The expected item names should follow the real slot count.

The test builds a PanelPartyList with CreatePartyList(0), collects the card items, and checks their names against "Player(0)" through "Player(5)", made from Enumerable.Range(0, 6). That literal 6 copies a game rule instead of reading it. PartyUtil.kNormalSlotNum already holds the normal party slot count. Pointing the range at that constant ties the name check to the same source the production code probably uses to size the list. I'll confirm that before relying on it.

I'm leaving the other assertions as they are. The null-card pattern (true, false, true, false, false, true) is a specific fixture expectation, not a count derived from the rule, so it still implies six items. If kNormalSlotNum changes, that array will need updating too, and I'll note that. The test should still pin down the exact ordered names and confirm that every _nullPartyItem is inactive.